In the live view, a right-button drag draws a zoom selection rectangle, but it only works when dragging right and down. Dragging up or to the left gives a rectangle that still grows right and down from the press point, so it no longer matches where the pointer went. Zooming then targets the wrong area. Users expect the rectangle to span between the press point and the pointer in any direction, and the zoom to cover exactly the area they marked.

Today the right-button press stores `_mouseLeftDownPoint` relative to the scroll viewer's parent grid and sets `_r.Margin` to that point once. While moving, I size `_r` by the absolute X and Y distances from that point, but I never move its margin. So the rectangle is always anchored at its top-left to the press point. When the pointer goes left or up, the rectangle has the right size but grows the wrong way. On release I call `RectangleZoomMaintainAspect` with `_mouseLeftDownPoint` as the origin. That zooms into the mirrored region rather than the region the user dragged over.

The fix is to track the rectangle's actual top-left corner separately from the press point. On every move I compute it as the per-axis minimum of the press point and the current pointer, then set the margin from it. On release I pass it as the zoom origin. I keep `_mouseLeftDownPoint` unchanged as the fixed anchor, because the width and height are still distances from it. Reusing that one field for the corner would make the anchor drift during the drag. I also set the new origin on press, so a release with no movement has a defined value. That case is probably caught anyway by the check that `_r.ActualWidth` and `_r.ActualHeight` exceed 10.

Mixed directions need no special case, such as left-and-down or right-and-up, because each axis takes its minimum on its own. Width and height stay absolute as before. A test should drag in all four quadrants and confirm two things. The margin equals the minimum corner, and the zoom call receives that corner with the matching size. Dragging right and down should behave exactly as it does now.